The "You have unlocked …" congratulation pop-up for the characters tied to levels 15, 30 and 50 appears every time a player levels up past one of those levels, as long as they still haven't bought that character. A player at level 40 gets the level-15 and level-30 pop-ups again on each level-up. The pop-up should only appear on the level-up that actually crosses the threshold.

Right now checkUnlockCharByLvl tests only newLvl against 15, 30 and 50, plus whether getOwnedCharFromCharNum returns null for characters 2, 4 and 6. Because it never looks at the old level, any level-up at or above a threshold counts as reaching it. The doc comment also says the method grants nothing, so owning the character is not a reliable way to stop the repeat. The cause is the missing "was below before" half of the check. The function already receives the previous level as lvl, so I'll require lvl to be below the threshold and newLvl to be at or above it. I'm not adding a persisted "already announced" flag, because the old level answers the question without extra state. I'll keep the ownership check, so someone who already bought the character gets no pop-up. A jump across several thresholds in one step, for example from 14 to 31, still shows both pop-ups, which is correct. I'll update the summary comment to say "just passed."

Tests should cover these cases. Going 14→15 with the character unowned shows the pop-up. Going 15→16 and 40→41 show nothing. Going 14→15 with the character already owned shows nothing. Going 29→50 shows the pop-ups for characters 4 and 6. Callers probably pass the level from before the gain as lvl; that still needs a look.